When the chat peer raises or takes a PWM challenge, it only enters the challenge's Photon room through a bare connection. Nothing afterwards plays the match. A challenge between the real game and a peer therefore never gets going. Either the peer never closes the room or sends level data as master, or it never marks itself loaded as a joining player would. The result is that neither side reaches the multiplayer game. Chat challenges with a peer should play out like the matches driven by the PvP peer verbs. Both games should load under the peer's name, so "peer die NAME" and the like then act on that match.

Today ChatPeer keeps a plain PhotonPeer in `game`. Room() disconnects any earlier one and opens a fresh PhotonServer connection under me.SenderID. Raise then calls CreateRoom with the room code and options. Take calls JoinRoom and reports "joined room" or "there is no room". Once in the room, that connection does nothing more. It sends no player record and no "d" loaded mark. It also never acts as master, so it never closes the full room or sends level data. A challenge taken by the peer leaves Ann's game waiting, and one raised by the peer has no master to start it.

The PvP peer verbs already have an object that does all of this: PvpPeer, kept in a table by name. I want the chat challenges to go through that same object, not a second copy of the match logic inside ChatPeer. Then a later "peer die NAME" or "peer room NAME" reaches the match the challenge started. That needs a way to get or make a player's PvpPeer by name from outside the verb runner. The other side provides Peer.Pvp(name), and I call it with me.Nickname. Room() becomes "get that player's game and Quit it", so any earlier challenge's room is left first. Leave quits the game instead of disconnecting.

For raising, PvpPeer.Join takes optional RoomOptions and creates the room of that code when they are given, the way CreateRoomWithCode does in the game. So Raise calls Join with the code and its options. Take calls Join with the code alone and appends Join's own report, so the message reads "took the challenge of NAME and joined room CODE (2/2)". It reads "found no room to join" when the room is missing. PvpPeer also has to act as master in a room it made: close the room when full and send level data. That work happens in Update.

A test should raise a challenge from the game and have the peer take it. It should then check the take message, that the game reaches scene MultiPlayerGame, that "peer room" shows both players loaded, that the bet is deducted from gold, and that there are no errors. The existing test of a taken challenge should also reach the multiplayer scene.